Two problems in the ringtone backup code. When a stat load finishes, the caller's completion handler runs before the internal stat update, so it can see an outdated count and size. Also, ringtones added after loading from the plist can get ids that clash with ids of existing items. Callers need the updated stats, and ids must be unique.

The stat-loading method currently calls Load with the delegate `completed + new SyncCompletedHandler(this.OnStatLoaded)`. Multicast delegates run in the order they are combined, so the caller's handler fires first, and the comment admits it may see the old count and size. Putting OnStatLoaded first in the combination makes the internal update happen before the caller is notified. That fixes it without restructuring, and the comment should say so. One thing still needs a look: if `completed` is null, combining still yields a valid delegate either way.

For ids, `maxId` starts at zero and is pre-incremented in Add, but nothing raises it from the records loaded out of the plist. New ids therefore restart at 1 and can match existing ones. Before assigning the new id, I scan the current items and raise `maxId` to the highest `IObjectIdKeyDataItem.Id`, converting with Convert.ToInt64. Rescanning on each Add costs little for lists of this size and catches items loaded at any time. I still need to check that every IRingtone implements that interface. A test should load ringtones with existing ids, add one, and assert the new id exceeds them all. A second test should check that the completion callback sees the updated stats.